The repertorium settings are reached through a holder whose name carries a stray "2" suffix. Every feature that reads them goes through that odd name: purging pending entries, the transaction-card (KartaTransakcji) threshold checks, copy grouping, the default notary fee tax rate, and the tests. The name suggests a second or temporary copy of the configuration, which confuses anyone reading or extending the code. The settings should be reached under the plain name without the suffix everywhere, and behaviour must not change.

Today this file reads all repertorium options through Classes.Configuration.RepertoriumConfiguration2.Repertorium. These reads include:
- CzyscOczekujace and CzyscOczekujaceDni, which decide whether pending entries older than the configured number of days get DELETE statements queued in one batch.
- The conf object used to build the DZISIEJSZY/ARCHIWUM query.
- KartaTransakcji.WartoscPrzedmiotu, PrzeliczajWartoscPrzedmiotu and Kurs. These set the threshold for transaction-card candidates, both in the giiftmp1 HAVING clause and in CreateSpecific, where the entered value is multiplied by the rate when conversion is on.

None of that logic is wrong. The problem is only the name the code reaches it through.

The need is naming consistency. A "2" suffix tells a reader there is, or was, another configuration holder. Someone new to the code cannot tell which one is authoritative. I want one plainly named access point so every caller looks the same. Callers in the data-integrity checks, the copy (Wypisy) handling, the tax-rate defaulting and the tests reference the same holder. They all have to move together or the build breaks.

I could keep the old name and add a using alias, or leave a thin forwarding class under the old name. Both keep two names alive, and that is the confusion I want gone. A forwarder around a static, settable property also risks callers diverging: one assigns through one name and another reads through the other. A straight rename of every reference is mechanical and easy to review. The compiler catches any spot I miss.

What has to stay intact:
- Repertorium must remain a settable static member. The test setup assigns a fresh Repertorium instance to it, and several tests save and restore individual options such as Grupuj, OplataUS, CzyscOczekujace, CzyscOczekujaceDni and WylaczJakWyzejWUG.
- The places that copy a reference into a local still need the same instance semantics. These are conf in the query builder and ustawienia in NowyWypis and in the tests.
- I still need to check whether the holder's type name appears anywhere outside compiled references. Possible places are the serialized settings file, reflection lookups, or designer-generated code. A rename there could silently drop saved user settings.

Besides this file, the same edit goes into the data-integrity checks, which read KartaTransakcji.Sprawdz, SprawdzDni and Zestawienia.SprawdzNumeryStatystyczne. It also goes into the copy-saving code that reads Wypisy.Grupuj, into NowyWypis, into the fee parser that reads IdStawkiPodatkuOplatyNotarialnej, and into the test fixtures. Probably a few more files reference it too. A full-solution search for the suffixed name should come back empty before I consider this done.

For tests, nothing new in behaviour needs asserting, but the existing ones should keep passing unchanged apart from the name:
- The purge test should still see pending entries past CzyscOczekujaceDni removed.
- The copy tests should still see Grupuj decide the fee family.
- The UG summary test should still honour WylaczJakWyzejWUG.

It would also help to pin down that a settings instance assigned through the renamed holder is the one the transaction-card threshold query reads, including the Kurs multiplication when PrzeliczajWartoscPrzedmiotu is set. That way any leftover duplicate holder would show up as a failing test.